Lorrenex devices never show the state of the IVES client. Their status lights are driven by a priority list of connected apps, such as BroadSoft and Bria. IVES is not on that list, so a device whose active clients include IVES ignores IVES even when it is enabled and reporting activity. The light stays stale or follows a lower-priority app. Users who run IVES need the light to follow IVES the way it follows the other clients. This must hold in every place that decides device status, so the behaviour is the same whichever app's event triggers the update.

Each status-update path in this file walks the devices by index `e` through an else-if chain. For each connected app, it checks three things: that the device's `activeClients` holds that app's token, that the app is connected or enabled, and that the app is in a particular state. The first match sets `StatusChanged` and drives the light. In all three chains here, BroadSoft is checked and then Bria. IVES has no branch, so a device configured for IVES drops through to Bria or to whatever comes after it. That is the whole cause: the token `a.eg.뻽뽛()` and `ivesApp` are never consulted.

I'll insert an IVES branch directly after BroadSoft and before Bria in each chain. The condition checks that `activeClients` contains `a.eg.뻽뽛()`, that `ivesApp.isEnabled` is true, and that IVES reports the relevant state. The branch sets `StatusChanged = true` and calls `SetRequestGreen(ivesApp.뽓뼉)`. The meaning of those member names is unclear to me. I'm treating `뽓뼉` as the value that request-green expects, and not feeding IVES through `UpdateStatusLight`, because IVES doesn't expose a presence status like BroadSoft's `lastStatus`. The first two chains test Bria with `IsBusy`, while the third tests `briaApp.뽇`, so the third chain probably represents a different kind of event. I mirror that by testing `ivesApp.뽓뻥` in the third chain and `뽓뻢` in the first two. Folding every app's check into a shared helper would shrink the repetition. However, each app's handler repeats the same chains, so I'll follow the existing pattern rather than refactor a dozen call sites.

Placement sets precedence. If BroadSoft and IVES both match, BroadSoft still wins. IVES now outranks Bria, and when IVES is disabled or idle the chain falls through to Bria exactly as before. The same branch has to go into every other app's handler, in else-if form or early-return form to match each one. One handler places its new block just before an `else`, and it needs a look to confirm it still compiles and sits inside the intended branch.

Tests should cover the following. A device with the IVES token, with IVES enabled and the state flag set, gets `StatusChanged` set and `SetRequestGreen` called with `뽓뼉`. With IVES disabled or the flag clear, evaluation reaches Bria unchanged. When both BroadSoft and IVES match, BroadSoft wins. The third chain reacts to `뽓뻥` and not to `뽓뻢`.